The projectile launch-velocity calculation in the character shooting code is harder to read than it needs to be. It copies the launch angle and gravity into "synthetic" variables, and it multiplies gravity by 1, which does nothing. Someone reading it could assume the copies differ from the real inputs and go looking for a tuning step that isn't there. I want the calculation to use the real launch angle and gravity directly, under plain names. The computed velocity and direction must stay exactly the same, so aiming behaviour does not change.

Right now the velocity routine assigns launchAngle to syntheticLaunchAngle and the absolute value of Physics.gravity.y to syntheticGravity. It then multiplies syntheticGravity by 1f. After that it uses these copies everywhere. That includes the radian conversion, the cosine guard against a 90 degree angle, mod1, mod2_sqrt, and the Quaternion.AngleAxis tilt of horizontalDirection. Because the copies always equal the inputs, the word "synthetic" only suggests an adjustment that does not exist. The multiply-by-one line reads like a leftover tuning hook.

I plan to drop the alias for the angle and use launchAngle directly. I'll keep a single local named gravity, because it is the absolute value of Physics.gravity.y, and that is worth naming once. I'll also rename radianSyntheticLaunchAngle to radianLaunchAngle. I considered keeping the multiplier as a gravity-scale parameter. Nothing in the code sets it to anything other than 1, though, so it is dead weight, and a real scale factor should be a deliberate feature of its own. The zero guards stay as they are, both the 0.0001f fallback for invAngleCos and the one for mod2_sqrt. So does the verticalOffset term and its comment about firing from above. The related change in the manager code is the same kind of cleanup: it inlines a temporary before assigning enemyFactor.

The only risk is missing a reference. Every place that used syntheticLaunchAngle, syntheticGravity or radianSyntheticLaunchAngle has to switch to the new name, or it won't compile. The AngleAxis call is the easiest one to overlook. A test should fix the returned vector for a few cases: level targets, a target below the fire point, and a target above it. It should also cover a 90 degree launch angle, where the guard applies. The results must match today's output to floating-point tolerance.